On the event hair/clothes selection window, pressing OK does nothing. The player picks an item but never receives it, and the window stays open. The two-hour wait for the next event also never restarts. OK should give the chosen item the way a bought package item is given, close the window, and restart the event timer.

The EVENTHAIR_SELECT prefab has no script of its own, so its OK button needs a target on one of the tiles. The tile script already tracks the selection in Select_ItemType (0 means nothing chosen, 1 hair, 2 clothes) and in SelectEventHair_N / SelectEventClo_N. HAIR_CLO_PAC_2 already holds the grant logic for a bought package, in CheckHair and CheckClo, driven by its static ResultHair_N / ResultClo_N. I could copy that logic here, but it would drift from the package path. Instead I add a HAIR_CLO_PAC_2 component, disable it at once so its Start never runs, set the statics, call the matching Check method, and destroy the component.

If nothing is selected, OK returns without doing anything. After a grant I reset Select_ItemType, call start_2 on event_get_hair(Clone) to restart the wait, and destroy EVENTHAIR_SELECT(Clone). The Find calls assume both clones exist, so the tile's OnClick wiring in the prefab still needs a look. A test should pick a hair item and press OK, then check that the item is owned, the window is gone and the timer restarted. It should also check that OK with no selection does nothing.